The chat box and the menu dock ignore the screen layout that the rest of the HUD follows. They always sit at fixed spots, the chat at the bottom left and the dock at the bottom right. On a narrow window such as the default 1280×720, they can cover the hotbar and the life/ki display, which blocks drops onto some hotbar cases. If the layout editor moves the chat or hides the menus, they snap back. Both should respect the layout's position and visibility for their pieces, and move up out of the way of the hotbar and life display when they would overlap them.

Right now PlaceDock works out the dock's x from its case count and always sets y to the canvas height minus the case height minus 10, then calls SetBounds if anything differs. The Chatbox does the same from its own Think override, putting itself at Margin and a fixed distance from the bottom. Neither asks Disposition anything. So a position or hide flag saved for the Tchat or Menus piece has no effect. At 1280×720 the bottom-anchored boxes probably land on top of the Raccourcis and VieEtKi pieces.

I want the same three steps for both. First, get a default y pushed above any displayed Raccourcis or VieEtKi bounds the box would intersect, using a new Disposition.AuDessusDe helper. Second, set IsHidden from Disposition.Masquee for the piece. Third, let Disposition.Poser turn that default into the final position, so a user placement wins. Comparing against place.X and place.Y, not the raw defaults, keeps SetBounds from running every frame. Chatbox.Place has to become public and drop its Think override, so UpdateSocial can call it next to PlaceDock. Both then update on the same per-frame path. The dock's width still changes with the number of cases, and the shown state (the negated hidden state) goes to Poser as the last argument. I expect Poser only counts a shown piece, but that still needs a look.

A test should run at 1280×720 and check that dropping a bag item works on every hotbar case. Then it should move the Tchat piece and hide Menus as the layout editor would. After a frame, the chat should sit at the saved spot and the MenuDock child should be hidden. TestScreen needs a settable size for that.